The between-level ad counter starts out already counting one play, and it restarts at one after each ad. As a result, the ad comes sooner than the random interval of 3 to 5 plays promises. Players should get the full interval every time, including the first.

UnityAds_Scr sets playAmntShowVideo with UnityEngine.Random.Range(3, 6), so the interval is 3, 4 or 5. It starts playAmnt at 1. PlayAmount_Organize increments playAmnt while it is below the interval. When playAmnt equals the interval, the method resets it to 1 and draws a new interval. Because the count begins at one before any visit has happened, it reaches the interval one visit early. I want a zero-based count, so that each visit adds exactly one. I'll change both the initial value and the reset value, or the first cycle and later cycles would disagree. I'll also fix the comment to match.

I'd rather not shift the random range or loosen the equality check. Either of those would change what the interval means instead of fixing the count. The two branches keep playAmnt from ever exceeding the interval, so that case doesn't arise. Whatever reads playAmnt to decide when to show the ad, probably on the video scene side, still needs a look, since it may assume a count that starts at 1. A test should load the scenes repeatedly with a known interval and pin the visit on which the ad appears. It should also check that the count restarts at 0.